The cellar/gate room description lookup returns plain integers cast from the scenario choices, and it doesn't fit the typed scenario-choice API the episodes are meant to share. It should return the scenario choice itself, so callers get typed values and mismatched IDs get caught at compile time.

Right now this method picks a description by state. Below STATE_GateKey it returns CELLARROOM_DESCRIPTION_02 if IsCellarHatchOpen() is true, otherwise CELLARROOM_DESCRIPTION_01. At or above that state it returns GATEROOM_DESCRIPTION_02. Each value is cast to int before it is returned. The casts throw away the SCENARIO_CHOICE type, so any int can flow through where a choice is expected. I want the method to return SCENARIO_CHOICE directly. I'll drop the casts and keep the branching exactly as it is.

This won't compile alone. The method's declared return type is probably int and probably comes from the episode interface or the SGEpisode base, so that signature needs to change. Every other episode implementing it has to follow, and any caller that compares against or stores an int needs updating. A test should check that each state and hatch combination still maps to the same three choices as before.